Every TreeList that asks TreeListExUtils for a helper stays in a process-wide dictionary for good, together with its TreeListExHelper. Forms that open and close grids over and over keep dead controls alive and the dictionary keeps growing. A grid's entry should last only as long as that grid and go away when the TreeList is disposed.

Right now both lookup methods, FindOrCreate and the one above it with the same body, put a new TreeListExHelper into the static _treeListDict the first time a TreeList is requested. Nothing ever removes an entry. The dictionary holds strong references to every TreeList and every helper, so a disposed grid can never be collected, and its helper probably keeps hold of the grid's event handlers and state as well. The doc comment even says each grid keeps its helper for the process lifetime.

The fix is to subscribe to the TreeList's Disposed event at the moment an entry is created, and have the handler remove that key. Tying cleanup to control disposal keeps callers unchanged. A weak-keyed table would be an alternative, but it strays further from the current dictionary design. The subscription happens only in the creation branch, so repeated lookups never attach duplicate handlers. The handler has to go into both creation paths, because either one can be the first to see a grid. The doc comment changes to say entries live as long as their grid.

Removal uses Dictionary.Remove, which is harmless if the key is already gone. The dictionary is still not thread-safe, which matches how it is used today on the UI thread. One catch: if the same TreeList is requested again after disposal, a fresh entry and a fresh handler are created. A test should check three things. Disposing a grid removes its entry. A later lookup on a live grid returns the same helper. Alternating calls between the two methods attach only one removal handler.